The sync icon on the home page misbehaves. Its check-mark glyph shows up as literal text rather than the Segoe icon, and the control probably fails when it is created because the stroke-thickness property's default value has the wrong type. Both should work out of the box.

GLYPH_SOURCE_CHECK_MARK holds "&#xE73E;". That is XAML entity syntax, and it is only decoded when it appears in markup. When the constant is assigned from C#, the entity is never decoded, so the TextBlock or FontIcon shows the raw characters instead of the check mark. I'll write the constant as the C# escape "\uE73E" so the string really contains the private-use code point. Another option is to move the glyph into XAML, but a code-side constant probably exists because the glyph is swapped at runtime, so I'll keep it in code.

CircleStrokeThicknessProperty is registered as typeof(double), but its PropertyMetadata default is the integer literal 8. That boxes an Int32, and the dependency property system probably rejects the mismatch when the type initializer runs. Writing 8d fixes the type. The other registrations, CircleDiameter and IconFontSize, still need a look for the same mistake. A test should instantiate the page, check that the default thickness is a double equal to 8, and check that the constant is the single character U+E73E.